The list dialog has several problems. The NAV list (code 106) offers an output-type choice it should not have, and it should always produce a PDF. Date ranges are not checked against the accounting periods, so a list can start on a date no period covers, or run past the end of its start date's period. When a list stops partway on an error, the user sees the partial result with no explanation. Lists without an output choice should open as PDF, except the Excel evaluation, which stays CSV. Lists with a date range should reject bad "from" and "to" dates with a clear message.

Today each Listaleiro in the list table names its fields in mezok. Controlbol always copies cbListatip.SelectedIndex into par.output, whatever fields the list has. After a successful run, ListaView receives par.output only when the list has "kimenet", and CSV otherwise. That rule works only while list 136, the Excel evaluation with "kexfej", is the one list without "kimenet". I want to drop "kimenet" from list 106 so its combo choice no longer applies. Under the current rule, that would quietly turn the NAV list into CSV, which is wrong.

I therefore tie the CSV exception to what actually causes it, the "kexfej" field, and pass par.output in every other case. To keep a hidden combo from leaking into the run, Controlbol sets par.output to 0 when the list lacks "kimenet". By the comment I am writing, 0 is the PDF output. An alternative is to keep "kimenet" on 106 and force PDF inside NAVEllista. But that would leave the dialog showing a choice that does nothing, so deciding it from the field list is cleaner.

For dates, the list runs in the period its start date falls in. For any list with "datum", I look up that period with dbclient.GetIdoszak(datumtol.Value.Value). This comes after the existing "please give a date" check, so the start date should already be set when I read it. An idoszak_azonosito of 0 means no period, and I reject that with a message about the "Tól" date. Then the end date must lie within idoszak_kezdete and idoszak_vege, both ends inclusive. Otherwise I show a message about the "Ig" date. If datumig were ever empty, the nullable comparisons would both be false and the check would pass. The existing checks probably rule that out, but it needs a look. The check sits before the kexfej check, so list 136 gets it as well.

Some list procedures stop part way on an error row but still return success with a reason in par.err. After ListaView, I show par.err when it is not empty, so the user learns why the output is short. Tests should pin several things. List 106 runs with output 0 whatever the combo says. List 136 still opens as CSV. Other lists follow the combo. A start date outside every period, or an end date one day past the period end, is refused. An end date exactly on idoszak_vege is accepted. A non-empty err is shown after a successful run.